The object-spawning code in ObjectsStorage carries casts and temporaries that do nothing, which makes simple spawn paths harder to read than they should be. Clean them up so each call states its intent directly, with no change in which objects get created or where they are placed.

Both AddGameObject overloads call Object.Instantiate on poolManager.GetInstanceByType(objectType) and then apply "as GameObject" to the result. The pool's LoadResource already stores each prefab as a GameObject, so GetInstanceByType probably returns GameObject. If it does, the generic Instantiate overload returns GameObject too, and the cast adds nothing. I still need to confirm that return type. If it is actually Object, dropping the cast would break go.transform and go.GetComponent at compile time, so the compiler will catch it either way. The "as" cast also hides a type mismatch by quietly producing null. Without it, the types are checked when the code is built.

Nothing else about behaviour moves. The same prefab is cloned, localPosition is set the same way, and SetStrategyConfiguration and the null check on baseGameObject stay in place. I am doing the same tidying in the pool's LoadResource and in the UI manager's prefab creation while I am here. A test should pin that both overloads still return a component of type T and that the positioned overload places the object at the requested position.